In the boss box opening reward code, the local holding the diamond award is named `num`. That name says nothing about what the value is. Rename it so the reward logic reads clearly. The amount, the displayed "+N" label and the diamonds granted must all stay exactly the same.

The block works out the diamond reward. It starts at 3 plus stageID / 5 from Battlelogic.Instance, adds BattleFuncion.GetRandom(0, 1) as an extra bonus, and caps the total at 10. It then writes "+" and the value into the info/Panel/item/Label UILabel and passes the same value to GameData.Instance.AddDiamond. All of this sits in one local called `num`. Because the comment above already talks about diamonds, a generic name makes the code harder to read next to that comment than it needs to be.

The fix is a plain rename to `diamonds`. I will keep the logic, the cap check with its greater-than comparison, and the Chinese bonus comment as they are. I will not pull the calculation into a helper, since the goal is readability and not restructuring. The variable is local, so nothing outside this method is affected. I only need to make sure every use inside the block is renamed: the bonus add, the cap, the label text and the AddDiamond call. No behaviour changes, so existing reward tests, if there are any, should pass unchanged. Label text and granted amount should still match for any stage.